Arrays of an elementary type are laid out with the wrong alignment. Today an array is aligned by its whole size, up to 8, rather than by its element. A WORD array or a two-dimensional DWORD array therefore sits further from its neighbours than the runtime expects, in structures and in program variables alike. The symbol file then reports wrong sizes, and online reads and writes of array elements and nearby variables can hit the wrong bytes. An array, including a multi-dimensional array or an array of arrays, should be aligned as its element type.

The data layout currently takes an array's alignment from its total size, capped at 8. For ARRAY[0..2] OF WORD the total size is 6. Aligning by that, or by some power of two near it, pushes the array to a boundary the runtime does not use. The runtime treats an array as a run of elements, so it needs only the element's alignment. The same error shows up in three places: offsets inside a STRUCT, the STRUCT size written to the symbol file, and the placement of PLC_PRG's own variables. The mismatch is invisible until something outside the compiler reads the memory. That happens online, through watches and writes, and through the symbol configuration.

The fix belongs where the alignment of a type is computed. For an array type, that code should return the alignment of its element type. I don't want to special-case array sizes or lower the cap. Alignment should be derived from the element, because that stays correct for any element type. It should also recurse. An array of arrays then ends up with the innermost element's alignment. A multi-dimensional array takes its base type's alignment, not one derived from its dimension count. I still need to check that every path asking for alignment goes through that one place. Structure member layout, local variable allocation and the symbol file's size attribute may each compute it on their own.

Edge cases to keep in mind are the mixed shapes. One is ARRAY[0..1, 0..1] OF DWORD, which should align to 4 and take 16 bytes. Another is ARRAY[0..1] OF ARRAY[0..2] OF WORD, which should align to 2 and take 12. A structure holding such arrays still takes its alignment from its widest member. So ST_T, with BYTE, a WORD array, BYTE and a DWORD array, should come out as b at 0, ta at 2, c at 8, md at 12, and a size of 28. Arrays of structures or other non-elementary types are outside this task. I should make sure I don't change them by accident.

The test should pin down both the static layout and the runtime view. Statically, it should assert that the symbol file reports ST_T with size 28. It should also assert the gaps between consecutive PLC_PRG variables taken from the compile context signature. With z a BYTE before a WORD array, the gaps are 2, 6, 28, 2 and 12 from z through to zEnd. Online, it should log in and write a distinct value to each of a range of watches, then read them back. The watches cover single bytes, first and last array elements, struct members, the last element of the two-dimensional array and an element of the nested array. The values must be typed to match each variable: byte, ushort or uint. If any offset disagrees with the runtime, a neighbour gets overwritten and the read-back differs.

The test needs the IecVarAccess library installed and a fresh project, as the surrounding tests do. It must always log out and remove the gateway in a finally block, so that a failure does not leak into later tests.